Reading a text file through the file utility breaks on long files. Anything over 50,000 lines throws an IndexOutOfRangeException instead of loading. The reader should accept files of any line count so that large data or version files load without crashing.

Right now the reader opens the file with a FileStream and allocates a fixed string array of 50000 slots, tempVer. It then fills that array from a StreamReader while Peek() is non-negative, using a separate lineCounter as the index. The comment even admits that a longer file overflows the array. The cap is arbitrary. It also wastes memory on small files, since every call allocates 50000 slots. I could raise the constant or count lines first and size the array, but the first only moves the limit and the second reads the file twice. A List<string> grows as needed, so I switch tempVer to one, which means importing System.Collections.Generic.

With Add, lineCounter becomes redundant and goes away, while curVerCount still tracks the count. I still need to check that later code reads tempVer by index only up to curVerCount, so it keeps working on the list. An empty file should still give a count of zero. A test should read a file longer than 50000 lines and confirm every line comes back in order, plus an empty file. Separately, the LogError helper in the other utility class should call Debug.LogError instead of Debug.Log.